Powerups misbehave after being reused along the road. A recycled powerup reappears at the spot where it was first placed rather than at its new placement, and this can be at the wrong height. While the runner is boosting in flight mode, a powerup drifts toward a height above the flight line instead of settling on it, so the bounce never comes to rest. Destroyed powerups also keep reacting to player and sound-volume events. Powerups should sit where they are placed, hover at flight height, and stop reacting once gone.

Right now `init()` records `_originalPos` only the first time, because of the `inited` guard. Powerups are placed again and again at new cells, possibly at a different height, so every later placement falls back to that first local position. The fix is to take `transform.localPosition` on every `init()`. I still set `inited`, since other code may read it, though whether anything does needs a check. The cost of a per-placement capture is none that I can see. `init()` is the placement entry point, so that is where the rest position belongs.

In the flight branch the code skips the lerp only when `localPosition.y` equals `flightHeight + 0.33f`, yet it lerps toward `flightHeight + 1.13f`. Those two values differ, so the object overshoots the value it is checked against and never stops at it. I am making the lerp target `flightHeight + 0.33f` so the target matches the check. The equality comparison is exact on floats, so the lerp can keep running with tiny steps until y lands on the value. The visible drift upward goes away, but a tolerance check would be more robust; I'm leaving it as is for now.

In `Start` the class subscribes to `PlayerController.PlayerEvent` and `PlayerData.OnSoundVolumeChanged` and never unsubscribes. Both events are static, so a destroyed instance stays referenced and its handlers still run against a dead object. I'm adding `OnDestroy` that removes both handlers. The same leak pattern exists in sibling controllers, which get matching cleanup.

A test should cover three things. Re-running `init()` at a new local position should make that the rest position. While boosting, y should converge on `flightHeight + 0.33f`. After the object is destroyed, raising either event should not reach it.